The arrow-camera code in ArrowNum works, but it has clutter that makes it hard to read and one quietly fragile spot. Each frame, the Ystep and Zstep offsets turn a sine value into a string and parse it back to a float. That costs a string allocation per frame and ties the result to the device's decimal format, which the existing comment already warns about. There are also unused locals, and a few vectors are rebuilt field by field for no reason. I want this tidied up with camera and arrow behaviour unchanged, so the flight code is easier to maintain and no longer depends on culture.

Both Ystep and Zstep are computed as `count * float.Parse(System.Math.Sin(...).ToString()) * excursion`. The sine is a double. Calling ToString on it formats the value with the current culture, and float.Parse reads it back with that same culture. On most devices the two steps agree, so the round trip usually works. Still, it allocates a string every frame during arrow flight, and the existing comment calls out its culture dependence. Nothing in the expression needs text. The only purpose of the round trip is to narrow a double to a float, and an explicit `(float)` cast on the System.Math.Sin result does that directly.

Will the numbers change? Default double formatting keeps up to about fifteen significant digits, which is more than a float can hold. So parsing the string and casting the double should give the same float, or at worst one that differs in the last bit. Small values near zero should also come through the same way. The clearest case is aiming straight ahead, where yaw minus 90 is 0 and the sine is effectively zero. I keep the existing notes on the conditions: camerax is 0 unless pitch is above 300 degrees, and a yaw of 90 matches the resetFight facing. I drop the sentence about the culture-dependent parse, because it no longer applies.

There are two dead locals. The hit-effect method computes normalDir, the normalised direction from the camera rig to the arrow, under a comment about working out which side is up, but nothing reads it. The per-frame chase method computes `rota` as a LookRotation from moveCameraObj toward the arrow-head bone, and I can't see it used there either. Before deleting `rota`, I'll search that method for any later reference; the compiler will also flag one if I've missed it. The Barrow lookup through FindChild stays, since the chase code probably still needs the bone. A separate method further up builds its own `rota` for camera2Origin1, and I leave that one alone.

Several assignments copy a Vector3 by creating a new one from its x, y and z: the hit position used as targetDir, the three localPosition assignments from slowcam, movecam2 and movecam, and the arrow's start position and arrowoldPos taken from camObj. Vector3 is a struct, so plain assignment already copies it, and the result is identical. In particular, arrowoldPos still holds its own value and does not track camObj afterwards. The Euler rotations built from slowcamRota and the others stay as they are. I'll leave those alone here.

This belongs with similar tidying elsewhere: removing redundant casts around Math.Sqrt and Math.Acos in the swipe-angle code, removing `int.Parse(audioTime.ToString())` on values that are already ints, and removing stray parentheses and a doubled semicolon in the protobuf framing. Each of those keeps behaviour the same, so nothing else needs to change to support this file.

For tests, the main thing to pin down is that Ystep and Zstep match the old results for sample pitch and yaw values. One example is yaw 100, where sin(10°) is about 0.17. I should also check yaw 90, which should give a Zstep change of effectively zero, and a pitch that maps inside -60..0. These should hold under both a period-decimal and a comma-decimal culture. It's also worth checking that the reset positions for the slow-motion, random and default camera branches, and the arrow's starting position and arrowoldPos, are exactly equal to their sources.